When power units are set to watts, the Pulse measurement label reads "CW=… WBm", which is not a real unit. Pulse and Peak already say "W". The CW value should also say "W", so the readout is consistent and not misleading. The sample code text that the form displays carries the same typo and should match.

In the pulse-measurement handler, the PWR_UNITS.W branch builds lblLB_MeasurePulse.Text with String.Format. It labels Pulse and Peak as "W", but it labels CW as "WBm". This is a typo, probably left over from the dBm branch. The same format string also appears, escaped, inside a string of code that is built up with Constants.vbCrLf, probably for display as example code. I fix both so the displayed snippet matches what the handler really does. The only change is the unit text after the CW placeholder. The other branches and the argument order (pls, pk, cw, dc * 100.0) stay as they are.

There is no logic change, so there are no edge cases beyond getting the text right. A test should select watts, measure a pulse once, and check that the label reads "Pulse=… W,  Peak=… W, CW=… W, DC=…%," with no "WBm" in it. The existing pulse test only checks the dBm format, so a watts case is worth adding.